When Register opens the server's register page over the player profile, the profile is meant to count as one of the menu bar states while the page is open. Closing the page should take it out again. Today it works the other way round: the profile is dropped from the bar states while the page is open and added back when it closes. That leaves the menu bar's bookkeeping inverted.

In StatePlayerProfile there are two branches. One hides the content and the top bar's ButtonProfile and ButtonAvatar. The other makes them visible again. Today the hiding branch removes `this` from MenuBarManager's BarStates, and the showing branch adds it. That is the opposite of what is wanted. While the register page covers the profile, the profile should be registered as a bar state. Once the page closes and the profile's own buttons come back, it should leave BarStates. The fix is simply to swap the Add and Remove calls between the branches. Nothing about visibility changes.

One edge case needs a look. The showing branch may run without the hiding branch having run first. Removing an entry that is absent is probably harmless for a list, but adding twice could duplicate it. I should check what type BarStates is.

The Register test should pin down both points. While the page is open, the profile is in BarStates. After Escape closes it, the profile is no longer there. The test's explanatory comment needs to be reworded to match.